The menu scene that the tests build by hand is missing much of what the real prefabs wire up. Because of that, the mission chart, unlock, skip, saved progress, pause and results flows cannot be exercised the way a player meets them. Concretely:

- Level and mission buttons carry no lock or price.
- There is no skip-mission button and no "NOT ENOUGH WINGS" text in the shop.
- GG has no briefing tab on its main buttons.
- The finished-game screen offers no pause.
- The viewer, free flight and shared menus lack their controls.

The scene should match the prefabs closely enough that these user journeys can be tested end to end.

The scene builder assembles both UI managers, TG and GG, from plain objects. It then calls Blanks on each menu, which probably fills any field still unassigned so the components can start. That has been enough to boot the menus, but the mission tests I want to write need more. They have to click a locked mission, see its cost, unlock or skip it, run out of funds, pause after the finish and come back to the list. The objects those clicks reach do not exist yet, so a click either hits nothing or lands on a placeholder.

For the chart and the mission list, each ButtonLevel and ButtonMission needs a real lock child with its cost label and wings indicator. I'll build these with one shared helper that hands the label and the wings object back through out parameters. The two components name that last field differently, WingsUnlock on the level and WingUnlock on the mission, so each call fills its own field. I set the lock before Blanks(level) or Blanks(bm) runs, so the lock is never blanked over. The missions list also needs an OnUnlockSkipMission button next to OnStartMission, on the same receiver. The coins menu's NotEnoughFunds container gets a text label reading "NOT ENOUGH WINGS" so a test can check it.

GG's briefing menu has no checkbox, while the tests expect that selecting a mission in GG opens the briefing and OnActivateMissions returns to the list. I'll give BriefingMenu.MenuCheckboxes an OnActivateBriefing checkbox under MainBttns, the same way MainMenuGG takes MainBttns.StartCheckbox.

In the game panel, the end container needs its own OnPause button, so a finished mission can still reach the pause menu to restart or return. The panel's ground modules get built before Blanks(g) for the same ordering reason. The shared menus are a larger block: settings and controls options, the shop's ads and developer switch, privacy consent, the info menu, the message display and TG's map. Rather than grow this file further, I'll put them in a separate builder. I call it just before the loop that blanks SettingsMenu, ControlsMenu, CoinsMenu and the rest, so everything it assigns survives.

The viewer and free flight follow the same rule. The viewer's extra aircraft and liveries have to exist before the group that owns the viewer is built and before Blanks(m.AircraftViewerMenu). The free flight menu now gets real items, parameter containers and locks from its own builder. So TG's scene should stop blanking FreeFlightMenu early, which would fill its fields with placeholders before the real ones are set. That builder probably blanks the menu itself once its items are in place; I need to check that it does.

The tests should pin down the user-visible results:

- The TG chart shows the briefing text, rewards such as "Complete in 4 minutes" and the unlock costs.
- A locked mission shows its price.
- Unlocking without enough wings shows the not-enough-funds message.
- Skipping unlocks the next mission.
- Progress survives a restart on the same PlayerPrefs folder.
- GG's selection goes through the briefing and back.
- Pause is reachable from the end screen.

Each test should run against a fresh temporary PlayerPrefs folder, so saved state never leaks between them.